The career tests and the garage tests each carry their own identical copy of the helper that builds a scene object: wire its fields, apply the scene file's settings, then run Awake. Keeping the copies in step is error-prone. I want one shared version that any test class can call.

Right now CareerTests has a private static Add<T> that does four things. It creates an inactive GameObject named after T and parents it if a parent is given. It adds T and any extra component types, then calls SceneHost.Wire on every MonoBehaviour. Finally it runs the optional setup and activates the object, which triggers Awake. GarageTests has the same method word for word, apart from its comment. If one copy picks up a change to the ordering, such as when wiring runs relative to setup, the two test suites will quietly build scenes differently.

GameRun is already a static class shared by these tests, so I'm moving the helper there as public static Add<T> and deleting both private copies. I'm adding `using static GameRun;` so every call site keeps the bare `Add<...>(...)` form and needs no edits. The behaviour has to stay exactly the same, including the inactive-then-activate order so Awake sees the wired fields. Any other test class with a similar copy still needs a look. The existing career and garage tests should pass unchanged, which shows the shared helper matches both old copies.